The document windows (data, text, static graphics, acquisition) each carry their own copy of the graphics-layout enumeration and of the code that sets the file name, location and window title. These copies can drift apart. Each piece should live in one shared place so every document behaves the same.

In frmHijoGraficosEstaticos I declare a public enumeration enuDistribucionGraficos with gLongitud, gAnchura, gMixta and gManual (0 to 3). These values mirror clsGraficoPagina.enuDistribucionGraficos. frmHijoAdquisicion has an identical declaration. The constructor also assigns proNombreFichero and proUbicacionFichero and then sets Me.Text to the name by hand, the same three lines frmHijoTexto uses. The base class frmHijo is getting the enumeration and a protected subDocumentoNombra, so I delete the local enum and call that helper instead.

The constructor still passes CType(enuDistribucion, clsGraficoPagina.enuDistribucionGraficos). Once the local enum is gone, the name enuDistribucionGraficos resolves to the inherited one with the same numeric values, so the cast keeps working. Callers that write frmHijoGraficosEstaticos.enuDistribucionGraficos probably still compile through inheritance, but I should check them. A test should confirm that the window title equals the file name and that each distribution value reaches clsGraficoPagina unchanged.